Many PRIVORA boards that the main menu opens, through its buttons, its counters or on entry, or that their jobs open, have no way to be closed. The activity board, cup match boards, friends, mail, rank, shop, tasks, recharge, exchange, guild, society war, the card catalogue and the climbing tower are among them. The turntable and the activity notice also fail to close properly, and the practice board's close does nothing. A player who opens any of these is stuck. Each board should close from its art's close control and bring back the menu, or the board beneath it, and any guide step that a close begins should still run.

The prefab setup already builds the PRIVORA boards' parts. The stay canvas gets its error board layer, and ShopAndActivityBoards wires tabs and board arrays. None of it gives these boards a working close. Their code holds no control that closes them, and their art has a close control with nothing behind it, so the player has no way out. The turntable's closeButton_ only brings the activity board back through PRIVORATurntableBoard.CloseClick. The activity notice's _closeBtn has no listener at all. The practice board has a close method, but nothing calls it.

Writing a close handler per board would mean touching many classes. PRIVORABoardCloseController already closes the board it sits under and runs any guide steps that a close begins, such as 1015 -> 1100 on the activity board. So I add a button named closeButton carrying that controller under each board through EngineHost.AddToPrefab, driven from one new PrivoraCloseControls call made after ShopAndActivityBoards. Most boards are named plainly. The card catalogue and the tower board are given by their full paths, "Prefabs/UI/CardAll/..." and "Prefabs/UI/Hotspot/Tower/...", matching how those prefabs are built. For the turntable and the notice, their existing close buttons already exist, so I attach only the controller to closeButton_ and _closeBtn. The turntable keeps its own CloseClick alongside. The practice board is different. Its close keeps the lineup's changes first, so it gets a plain Button whose onClick calls closeClick through EngineHost.CallInPrefab, and the generic controller stays off it.

For edge cases, the controller has to sit under the board itself as it is opened on the canvas. That way it closes that board and not a parent, and the menu or the board underneath is shown again. I should check that adding a closeButton child does not clash with a field of the same name that some board's code may look up. I also need to confirm the practice board's method is really named closeClick.

The menu test checks that "Canvas/Menu" is back after closing each board. The PRIVORA menu reappears only on the canvas's next pass over its boards (CMuGUI3DZAxleManager, every 0.04 s), not on the same frame. So the test should wait for the menu with RunUntil instead of checking at once. It should pin down that every listed board closes, leaves nothing open, and brings the menu back within that wait.